The custom settings form is supposed to copy the saved protected temp folders and protected cookie sources into its lists. That copying does not work as written, so the protected lists the user chose do not carry through the wizard. They should, with each entry keeping its position.

In frmcustom, GetProtectedTempPathes and GetProtectedCookies are the names the form uses to build its arrays. Each is sized with ReDim and then filled in a loop by writing GetProtectedTempPathes(i) or GetProtectedCookies(i). When the name being filled is the enclosing function's own name, VB reads name-with-parentheses as a call to that function, not as an index into its return value. So the assignment is probably either rejected or misread, and the array never gets filled. Calling SetValue(value, i) on the array makes the element write explicit with no ambiguity. I prefer that to adding a local array and returning it, because the change stays small and each loop keeps its shape. SettingsDialog has the same loops and needs the same fix.

The rest stays as it is. The temp array is still ReDimmed with upper bound ProtectedTempDirectories.Length, not Length - 1, so it holds one more slot than there are directories, and a Nothing directory is still skipped, so its slot stays Nothing. The cookie array still falls back to ReDim(-1) when there are no sources. A test should run the custom profile through the wizard, protect a temp folder and a cookie, and check that both come back from the saved settings.